Several parts of the DIVAR IP tooling misbehave when their environment is not as expected. The install service acts on commands from a DSW_Pipe served by any account, not just its own. The reboot handler does not cope cleanly when Get-DivarIpInstallStatus fails on a config file it cannot read. When the log folder cannot be created, logging keeps retrying instead of carrying on. The service, the reboot handler and the cmdlets should reject a foreign pipe server, treat an unreadable config as "no pending install", and keep working with console-only logging, each exiting normally. Tests should pin all of this down.

Right now the service worker opens DSW_Pipe with a plain NamedPipeClientStream and no ownership check, so any local account that serves that pipe first can send it commands. The worker thread is a foreground thread, so if it is blocked waiting on the pipe it can keep the process alive after the service is stopped. In the reboot handler, ContinueInstall calls ps.Invoke with no try around it and only looks at HadErrors afterwards. The cmdlet logger's createLogFile loops until the StreamWriter opens, sleeping 500 ms between attempts. If the log folder can never exist, that loop never ends, and everything that logs hangs.

On the service side, I will pass PipeOptions.CurrentUserOnly so the runtime refuses a server owned by another user. That is better than writing my own owner check. I will make the worker a background thread and close the client stream on the early return. In ContinueInstall I will wrap the invoke in a try and log "Error on ps execute: " with the exception message, so a bad config leaves continueInstall false. For the logger, I will cap the open attempts at three and set m_logWriter to null on failure. Lines then go only to the console, and the next log call tries again. That is better than throwing, because the callers need to keep running.

In this test file I will add a foreign peer helper. It uses setpriv to drop to nobody/nogroup with cleared groups. Perl binds the Unix socket at the path .NET uses for DSW_Pipe on Linux, the CoreFxPipe_ prefix under TMPDIR or /tmp. It accepts one client, unlinks the path, writes the command, then reads until EOF. The service test should see "not owned by the current user", which is probably the runtime's own message. It should then still handle a normal reboot command afterwards. That proves a rejected connection does not kill the worker. I still need to check that the connect retry loop catches that exception and keeps going.

For the reboot handler, I will write a truncated cmdlet.config that claims continueFlag true. Then I will assert exit code 0, "Error on ps execute: Unexpected end of file", and "Starting Software Center not necessary". I will also add a cmdlet-side test that Set-DivarIpInstallStatus leaves such a file unchanged.

The logging theory covers pwsh running Get-DivarIpInstallStatus, the reboot handler, and the service. It replaces the log folder with a plain file and expects exit code 0 within 60 seconds plus "Cannot write to log directory". I need to confirm the logger actually prints that text. The service case waits for "In OnStart." and then sends SIGINT. That is exactly where the foreground worker would have kept the process alive. The test must delete the file in a finally block so later tests get their folder back.